The sales-screen tests start the whole program for every test. Each test loads the settings, calls Baslat and later stops the SQL error logger, even when the test only needs the sample company open. The setup cannot be shared with other test classes. Two behaviours have no coverage. The first is what happens when a code or barcode matches no stock card: the user should get a message and no row should be added. The second is the demo gate on the sales screen, in demo mode and on a licensed terminal. Startup should be set up once, in one place, and these cases should be pinned down.

Right now SatisTests implements IDisposable. Its constructor reads this assembly's .config with XDocument, copies each applicationSettings entry into My.MySettings.Default because under Mono My.Settings would otherwise read the runner's config, and then calls Baslat. Dispose aborts SQL_TH so the SQL error logger cannot empty the error record that other tests read. Every test therefore pays for a full program start and a thread teardown, and any other test class would have to copy the same code.

I want the settings handover and the shared preparation moved into a common base class that SatisTests inherits. Other test classes can then use it as well. That makes the Baslat test the one place that really starts the program. It calls Baslat, asserts that SQL_TH is alive, and aborts the logger straight away. The liveness assertion moves up from after the demo-mode check, because it now has to come before the abort and not after. The checks on provider, connection, table prefix, user and date/number formatting stay as they are. I keep the comment about why the logger must be stopped next to the abort.

The sales test currently builds a Satis form, shows it, and presses Enter on TextBox1 by invoking Control.OnKeyDown through reflection, once for each code. That reflection call is clumsy and will be needed again, so I pull it into a small key-press helper. I also want a helper that prepares a Satis form with a given set of codes already entered, so the test starts from two rows and goes straight to the assertions. The form is wrapped in Using, so it is disposed even when an assertion fails; today F.Dispose only runs on success.

The new case is an unknown code. "YOK-1" matches nothing, and the form shows a message box. In a test that dialog would block, so I need a disposable object that answers the box automatically and records the message text. With that in place I can assert the exact message, "YOK-1 Kodlu veya Barkodlu Stok Bulunamadı", and that the grid still has two rows. The SW part stays the same. With SW up, setting a_mik to 3 leaves the total at 3,187.00. With SW down, the same change makes a_tutar 30 and the total 3,207.00. That part now runs after the rejected code, which also shows that the failed lookup left the form's state intact.

The demo-gate test writes to the stkcmas table, and that shared table is what other tests read. It first removes any leftover rows with a marker type of 99, because an earlier failed run may have left some. It inserts placeholder rows under that marker and deletes them again at the end. It also sets demo_mod itself, instead of relying on whatever Baslat left, and checks that demo("SATIS") answers according to the current data. It then checks that the answer changes once the placeholders are in, and that a licensed terminal is never stopped. One risk is that a failure in the middle leaves the placeholder rows and demo_mod changed. The leading cleanup covers the rows; demo_mod probably needs a look if other tests depend on it.

Outside this file, the base class and the helpers need to be written. Whether Sayi and Yaz accept the parameter form used here also needs checking. I should make sure the tests do not rely on running in a particular order, now that no constructor starts the program before each one.